When user data from the server is parsed, the optional profile fields (province, city, school, district, info) should be filled only when the response actually has that key. That key check should not depend on how the JSON type treats a general "contains" test. The client also has no named way to refer to membership categories. It needs one that matches the server's category ids: 1 for professional and 2 for the two-day professional pass.

Today the UserData constructor guards each optional string field with jsonData.Contains(key) plus a null check, then reads jsonData[key]. The birthday field uses StringUtils.CheckContains, and other fields go through ToolsCommon helpers. For a JSON object the intent is key presence, but Contains on the JSON type probably resolves to a collection-style membership test. It may also not be available as a key lookup at all, depending on the library. Switching the five guards to ContainsKey states the intent directly and keeps the existing null checks. When a key is absent or its value is null, the field simply stays at its default, as before. I am leaving birthday and the helper-based reads alone because they already go through their own lookups. Other places in the project that use Contains on JSON data probably deserve the same look.

For membership categories, I am nesting a small enum inside UserData, with Professional = 1 and Professional2Day = 2, so the values line up with the server's categoryId. An enum is clearer than scattered integer literals at call sites. Code that currently compares category ids to raw numbers still needs a look to see whether it should use the enum. A test should parse JSON with each optional key present, present but null, and missing, and confirm that only the first case sets the field. It should also pin the two enum values to 1 and 2.